The static Debug logger offers several overlapping ways to name a channel for the same log level. Some of these overloads should be dropped so callers identify channels in fewer, more consistent ways and the public logging surface is smaller and easier to maintain.

Right now Debug has overloads that take a Group and write under group.Name (LogInfo and LogError), and a LogWarning overload that takes an Enum and resolves the key through KeyOf. The int-channel versions, such as LogWarning(int, object) and LogError(int, object), also resolve through KeyOf and end in the same Write call. So these are only convenience paths to the same behaviour. Keeping them spreads callers across several channel styles, and the set is already uneven, since not every level has every variant. I'm removing LogInfo(Group, ...), LogWarning(Enum, ...) and LogError(Group, ...) and leaving the int-based overloads and the remaining LogInfo overload above them untouched.

Every call site that passes a Group or an Enum to these methods now fails to compile. Each one has to move to a remaining overload, and the channel key Write receives must stay the same: group.Name for former Group callers, and the KeyOf result for former Enum callers. I still need to check whether other Group- or Enum-based overloads elsewhere in the class, or helpers that wrap these, should go as well. A test should confirm that messages from migrated callers still reach the same channel key at the same LogLevel.